A wire with no labels shows no text on the formboard canvas, but the PDF export still prints its default wire-number label. So the canvas no longer matches what gets printed, and the user has nothing to grab to reposition that label. The canvas should show the same default label the PDF prints. Moving it should turn it into a real label on the wire.

Today DrawWireLabels walks wire.Labels and draws each visible one at its PositionT plus Offset. An empty list draws nothing, while the PDF prints a wire-number label for such a wire. I'll keep a single drawing path. When wire.Labels.Count is zero, I iterate over a one-item list holding a default WireLabel instead: LabelType WireId, PositionT 0.5, Offset (0, -15), FontSize 9, visible. Everything else then runs unchanged, including text resolution through WireLabelResolver and rotation along the wire. These defaults should match what the PDF uses, and that still needs a check against the export code.

The placeholder's Id belongs to no real label, so its WireLabelTag gets LabelId null. The drag handling then has to treat a null LabelId as "create a label from this one on the first move" rather than look up an Id that doesn't exist. That lives elsewhere and needs a look. Tests should cover three cases. A label-less wire draws exactly one wire-id label with a null LabelId. A labelled wire draws only its own labels. After the first move, the wire has one stored label.